The three ways of picking the product for a support request (by name, by type and number, and from the product hierarchy list) each carry their own copy of the spinner and error-flag properties. Each also has its own try/catch around going on to the troubleshooting questions. The copies differ only in the label put in the error report, so a fix or change to how a failed hand-off is shown has to be made three times. I want that behaviour to live in one place, with each page still reporting under its own label and showing the same alert as today.

The hierarchy view model derives straight from ViewModelBase. It declares SpinnerVisible, ShowErrorMessage, ShowQuestionsErrorMessage and ShowNoNetworkErrorMessage, each with a backing field and a SetField setter. When an end-level item is chosen, it turns the spinner on and awaits RequestSupportRouter().GotoTroubleshootingQuestions(item.Product). On an exception it reports "Hierarchy:GotoTroubleshootingQuestions failed for {EpmId}" and sets ShowQuestionsErrorMessage, and it always clears the spinner at the end. The type-search and text-search view models repeat the same properties and block word for word. Their only difference is the "TypeSearch" or "TextSearch" prefix, and the text search runs the block inside Device.BeginInvokeOnMainThread.

A shared abstract base between ViewModelBase and the three selection view models fits better than a static helper. The four flags are bindable properties that the pages bind to by name. Moving them into a base keeps those bindings working unchanged, and a protected GotoTroubleshootingQuestions(product, source) can set the flags itself. The source string keeps each page's error-report prefix, so the reports read as before. The text search keeps its BeginInvokeOnMainThread wrapper and just calls the helper inside it. Other members stay on each page, such as _loaded and the history here, and ShowNoNetworkSearchErrorMessage in the text search.

Once the properties move, the fields and properties in each subclass have to go, or they would hide the base members. Any XAML or code that refers to these properties by name probably still resolves, but it needs a look. A test should check three things for each page. The spinner is on during the router call and off afterwards, even when the call throws. A failure sets ShowQuestionsErrorMessage. The report text carries the page's own prefix and the product's EpmId.